In the child-placement loop of EmptyGeneration, every named child ("links1" through "links3", "plesen1" through "plesen3") is read and written through `child.transform.localPosition`. The loop variable is already a Transform, so `.transform` is a redundant hop back to the same object. It adds noise to six near-identical lines. Simplify these lines so they act on the Transform directly, without changing which children move or the ranges they get.

The loop walks the children of `transform` with the loop variable typed as Transform. For each child whose name matches one of six fixed strings, it copies the local position, replaces the x component with a `Random.Range` integer, writes the position back, and continues to the next child. Any other child falls through to `RandomType(child.gameObject)`. Both the read and the write go through `child.transform`. On a Transform, `.transform` returns that same Transform, so the extra property access does nothing except make each line longer and harder to scan.

I'm dropping `.transform` on both the read and the write in all six branches and using `child.localPosition` directly. Behaviour stays identical: same names matched, same `continue`, and the same integer ranges, which are (0,11) for "links1" and the three "plesen" children, (1,9) for "links2", and (-1,10) for "links3". `Random.Range` with ints excludes the upper bound, and that is unchanged too. I'm not folding the six branches into a table or a switch, even though the repetition invites it. That would be a larger restructuring than this cleanup calls for and would make the equivalence harder to check.

The `RandomType(child.gameObject)` call still needs `.gameObject`, because RandomType probably takes a GameObject, so it stays as it is. Other files in the project probably contain the same redundant pattern and deserve a look in the same pass. A test for this is hard to pin down beyond checking that each named child's x lands within its range and that y and z are preserved. I'll confirm the scene still behaves the same in the editor.